The pruning of old monthly data in GameManager ignores its `month` parameter and always keeps only the last 3 months. Callers asking for a different retention window get 3 regardless. The cutoff should honour the requested number of months, counted in whole calendar steps.

Right now the loop parses each entry into `monthStart` with `TryParseExact`. A failed parse leaves `DateTime.MinValue`, which yields a huge gap, so that entry gets removed. It then computes the calendar-month difference as the year difference times 12 plus the month difference, and removes the entry from `points[year]` when that difference exceeds the literal 3. The existing comment even admits the `month` parameter is never read. The fix is to compare against `month` instead of 3. I keep the same whole-calendar-step arithmetic rather than switching to day spans or `AddMonths` comparisons, because the existing comment documents that model and other behaviour probably relies on it.

The `DateTime.Now > monthStart` guard stays, so future months are never pruned. The comparison remains strict, meaning a difference equal to `month` is kept. The comment needs rewording so it describes 3 as the default limit. Whether the parameter actually defaults to 3 is worth checking at the signature and call sites. Tests should pin down several cases. With a limit of 3 in month 7, month 3 is dropped and month 4 is kept. A non-default limit should shift that boundary. Across a year boundary, the difference of 12 times the year gap plus the month gap must be counted correctly. An unparseable month should still be removed.